The host's "wait" and "frames" commands step through frames as fast as the CPU allows. Anything loading in the background, such as WWW reads, has no real time to finish. A scripted session can then see assets still missing after a long wait. Each waited frame should also give real time to background work.

Today "wait" hands its seconds to EngineHost.RunSeconds and "frames" hands its count to EngineHost.RunFrames, both at FrameTime. They advance simulated time in a tight loop. A WWW read that runs on another thread gets almost no wall-clock time during that loop, so a scripted wait of several seconds can still find the read unfinished. I don't want to change RunSeconds or RunFrames, because the tests call them directly. Instead I'll give the commands their own loop. It calls EngineHost.Step(FrameTime) and then sleeps for 2 ms after each frame.

"wait" turns seconds into a frame count with Math.Ceiling(seconds / FrameTime - 1e-3). The small epsilon stops float error from adding an extra frame when the seconds are an exact multiple of FrameTime. The loop also stops when EngineHost.QuitRequested is set, so a quit during a long wait ends it. A test should check that "frames N" advances exactly N frames, that "wait" gives the expected count, and that a pending WWW load finishes within a scripted wait.